The glossary archive popup subscribes to the UI cancel action through a lazily created lambda kept in a field, with a null check. This is clumsy bookkeeping for a subscribe and unsubscribe pair. Back handling should stay the same: pressing cancel goes back, and disabling input stops listening. The code should be simpler and easier to get right.

Right now the presenter keeps a private `_onCancel` delegate field. When input is enabled it builds the lambda `_ => OnBack()` if the field is null, then unsubscribes and resubscribes it on `UiActions.Cancel.performed`. `OnInputDisabled` unsubscribes the same field. This works only because the lambda instance is cached: `-=` needs the same delegate reference. The null guard and the field exist only to keep that reference stable. If `OnInputDisabled` runs before the field is ever set, it unsubscribes null, which is harmless but noisy.

I'll replace the field with a private instance method, `OnCancelPerformed(InputAction.CallbackContext)`, that forwards to `OnBack()`. Method-group delegates to the same method on the same instance compare equal, so `-=` and `+=` pair up without any cache. The remove-then-add on enable stays, so repeated enables still leave one subscription. A test should check that enabling twice and then disabling leaves no handler, and that cancel calls `OnBack` exactly once.